When sending feedback from the desktop app times out, the HTTP call fails with an error the handler does not catch, so the user never sees the usual "could not send" message. A timeout should be reported like any other send failure, so the user can simply try again.

The feedback handler posts the payload with a fresh HttpClient and reads a "reference" from the reply. Its catch filter covers HttpRequestException, TimeoutException, JsonException, IOException, KeyNotFoundException and InvalidOperationException. However, when HttpClient's timeout elapses, it throws TaskCanceledException, which derives from OperationCanceledException and not TimeoutException. That exception slips past the filter. The finally block still re-enables send, but result is never set to the red retry message. Because the handler is an async lambda, probably async void, the exception probably goes unhandled and could take the app down.

I will add TaskCanceledException to the filter. I am not widening it to OperationCanceledException or Exception, so the filter stays an explicit list of expected network and parse failures. No cancellation token is passed here, so a cancellation can only come from the timeout.

A test should check that a request which times out shows "Mirara could not send it. Please try again." and leaves send enabled. The client is created inline, so such a test probably needs some way to supply a slow handler.